Opening a user's invoice history breaks whenever one of their invoices has no approval date recorded. The query throws, so the user sees nothing, not even their other invoices. Invoices without an approval date should still be listed, and they should show 1900-01-01 as their approval date.

GetMyHistoryInvoices projects each row of the history source into InvoiceHistory. It casts the nullable eDM_Approval_Date straight to DateTime. The query is deferred, so when any matching row holds null, enumerating the result throws. One unapproved invoice blanks out the whole history. The fix is to coalesce that column to 1900-01-01 instead of casting. I could make the model property nullable, but then every consumer would have to change. A fixed sentinel keeps the shape callers already rely on. The other nullable casts (decimal, short, byte) still throw on null. I'm leaving them alone here and noting the exception in the summary comment so it stays accurate.

The test should build a history row for a user and then set eDM_Approval_Date to NULL directly in InvoiceHistoryQuery. It should resolve IInvoiceUnitOfWork from the dependency resolver and enumerate the history. It then checks that exactly that invoice comes back, with 1900-01-01 as its approval date. This needs System and the unit-of-work interfaces namespace imported in the test file.